The fire shear resistance methods, both the standard one using ky,θ and the class 4 one using kp0.2,θ, store the reduced value in a throwaway local and then return it. This adds noise to otherwise one-line formulas. Please tidy this so the formula itself is what gets returned. Behaviour must stay exactly the same, including the NaN results for bad inputs.

Both methods check that VRd, GammeM0 and GammeMFi are not NaN and are strictly positive, and that the reduction factor (ky_Theta in one, kp02_Theta in the other) is not NaN and is at least 0. If the check passes, each method computes factor × GammeM0 / GammeMFi × VRd, assigns it to a local named result and returns it. Otherwise it returns double.NaN. The local serves no purpose, so I will return the expression directly. I am keeping the guard, the operator order and the NaN branch as they are. Reordering the arithmetic could change floating-point rounding, and I want the results to match bit for bit.

A sibling shear-resistance file has the same ky_Theta pattern, and I will clean it up the same way so the methods read alike. Other similar resistance methods probably need a look for the same leftover local. The existing tests should keep passing without changes. They should cover a factor of 0 returning 0, each non-positive or NaN input returning NaN, and a normal case that matches the formula.